Under Mono, settings that are still at their defaults come back blank in the next process after the add-in saves them. The test fixture currently patches every setting back by hand before it builds the add-in. The settings should survive a save and reload correctly, so that tests and real runs both see their proper values without special handling.

The test fixture's setup currently runs when Globals.ThisAddIn is null. Before it builds the Excel.Application and ThisAddIn, it loops over Properties.Settings.Default.Properties. Any value that is blank but has a non-empty string DefaultValue gets converted back through TypeDescriptor. This works around Mono's provider, which writes defaults-only values as blanks. The real cause is in the save path. I'm moving the fix there: a partial Settings class whose Save override reassigns each property to itself before calling base.Save(). That makes every value count as explicitly set, so it is written as it is. With that in place, the test-side repair is redundant and can go.

The same setup also loads NLog.config from the repo's src folder when LogManager.Configuration is null. I'm dropping that as well. I should still check that the test output actually gets NLog.config next to the add-in, probably through the project's copy settings. A test should save, reload in a new process, and pin that non-blank defaults come back intact.